The not-found status code is still referenced by its old SCREAMING_CASE name, NOT_FOUND, in the document-expense data service, and in the sibling services for dispatch, entrance, origin data and option reports. The status code enum is moving to PascalCase members. Every reference needs to follow so the solution builds and naming stays consistent. Not-found behaviour must not change.

Each of the three lookups in this document-expense service works the same way. A non-positive id yields null without hitting the repository. A positive id queries "document-expense" through GetById, GetFullById or GetBaseById. A null result then throws an ApiException carrying ResponseCode.StatusCodeEnum.NOT_FOUND, unless the caller passed nullable = true. The enum member is probably being renamed to NotFound, so these references must move with it or the file stops compiling. Re-mapping the old name or adding an alias would leave two names for one code, so I'd rather just update the call sites.

The fix is a pure rename. The conditions, the id > 0 guard and the nullable default all stay as they are. That includes the comment noting that a non-positive id also becomes NOT_FOUND. The dispatch, entrance, origin-data and option-report services need the same substitution, and I should search the rest of the project for any remaining NOT_FOUND uses. It still needs checking whether anything maps the enum to response text by its name. A test should confirm that a missing id and a non-positive id still throw with the not-found code, and that nullable = true returns null.